The URL list and rule list controls each repeat the same import and export handling: open a file dialog, stop if the user cancels, run the operation on the chosen path, and show any failure in an error box. Each handler carries its own copy. I want one shared flow, so every list control behaves the same and future fixes land in one place.

Right now btnImport_Click and btnExport_Click here each build an OpenFileDialog or SaveFileDialog with the "*.txt|*.txt|*.*|*.*" filter. They dispose it with a using block and return unless ShowDialog(this) gives OK. Then they call ImportUrls or ExportUrls and turn any exception into a MessageBox showing ex.Message. The rule handlers in the other control repeat this with a JSON filter. The natural home is the shared list-control base next to SelectedIndex and OnListChanged. There I add a protected helper that takes the dialog and an Action<string>, and the handlers pass a lambda. This is better than a virtual import/export pair, because the filters and operations differ per control. I still need to check that this control derives from that base.

The helper owns disposal, so callers construct the dialog inline and hand it over. The error box title changes slightly: this file uses the control's ProductName, while the helper uses Application.ProductName. These are probably the same string, but it is worth checking. A test should pin down three things: cancel performs no import or export, a throwing action shows ex.Message instead of propagating, and the dialog is disposed either way.